The publish display settings are read from and saved to the wrong configuration entry, the one keyed by the auto-publish view kind. They are meant to have their own publish entry. The Excel export has a similar mismatch: it reads the class (squad) entry instead of the export entry. Users' publish and export display choices should persist and apply to the view they were set for.

In the client app settings class, PublishCfg is loaded with Config.ReadString(typeof(ScheduleViewCfg).Name, ScheduleViewKind.AutoPublish.GetDescription()). The save path writes PublishCfg.ValueStr under the same AutoPublish description. Load and save agree with each other, but they point at the auto-publish key rather than the publish key. So what the user sets for publishing is probably tied to, or shared with, the auto-publish view. I want both calls keyed on ScheduleViewKind.Publish, and I have to change them together. If only one moved, a saved value would never be read back.

The business-logic Excel export has the same kind of slip. It reads the Squad description, so I'm switching it to Export and fixing its comment. One edge case: values users already stored under the AutoPublish key won't carry over to the new key, so publish settings fall back to the default the first time. I still need to check how ScheduleViewCfg handles a missing entry. A test should save PublishCfg, reload it, and assert the value round-trips under the Publish key without touching the AutoPublish entry.